The custom slider's paint code has redundant float casts on the slider size height and width when it builds the thumb rectangle, for both horizontal and vertical orientation. This is part of a wider cleanup of needless casts and temporaries across the project. The wanted outcome is simpler, consistent code that behaves and draws exactly as it does today.

In both orientation branches of the paint routine, SliderRect is built from four arguments. Only the last one carries an explicit (float) cast: SliderSize.Height in the horizontal case, SliderSize.Width in the vertical case. The other arguments, and the DefinedRect line just below, pass the same values with no cast. So the cast is probably redundant. Either the value is already a float, or it widens implicitly when it goes into the RectangleF constructor. Either way it is inconsistent, and it makes a reader wonder whether some conversion matters here. I'll drop the two casts and leave everything else alone, including the orientation-specific argument order.

I won't touch how SliderPos or TickPos are computed. The goal is to keep the drawn layout the same, not to tune it. Related tidying elsewhere follows the same spirit: inlining MessageBox arguments and removing a duplicated CheckBox construction. A check should confirm the thumb rectangle's size and position are unchanged in both orientations, at Minimum, at Maximum, and in between.